The generated Il2Cpp wrappers for the Rewired types in this project, including Player's nested controller enumerator, no longer match how `IL2CPP.il2cpp_runtime_invoke` takes its exception slot. That parameter is now an output that the native side fills in, while every wrapper still passes it by `ref`. As a result the bindings fail to build. All wrappers should pass the slot the way the invoke method now expects. Behaviour must not change: the wrappers still forward to the native methods, managed exceptions still come back and are rethrown, and return values are handled as before.

In Player's nested enumerator, each wrapper does the same thing. `Current`, `Dispose`, `MoveNext`, `Reset`, the non-generic `Current`, and both `GetEnumerator` methods each declare an `nint exception` initialised to default and pass a null argument array. Each then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer and the native `this`, passing the exception slot by `ref`. Right after that comes `Il2CppException.RaiseExceptionIfNecessary(exception)`. Any return pointer is used only after that point: it is unboxed for `MoveNext` and wrapped through the object pool for the others.

The need is a signature mismatch. The invoke entry point probably now declares its last parameter as `out`. That fits its meaning, because the native runtime writes the exception pointer and never reads what the caller put there. I still need to check the declaration itself. If it is `out`, every `ref` call site is a compile error. It is not a runtime fault. The same pattern shows up in ControllerMap's enumerator, in the Rewired action-element-map enumerator and in a Rewired.Data enumerator, and probably in many more generated files. I will sweep the whole project for `ref` passed to `il2cpp_runtime_invoke`, not stop at the files I know about.

I considered keeping a `ref` overload next to the `out` one so the call sites could stay untouched. C# does not allow two overloads that differ only by `ref` versus `out`, so that route is closed. A wrapper method under another name would leave the generated code inconsistent with the binding it is meant to mirror. So I will change every call site from `ref` to `out`. The edit is mechanical and the intent stays obvious.

Edge cases are few but worth checking. The local is still initialised with `default` before the call. With `out` that initialisation is redundant, but it does no harm, so I leave it and keep the edit to the one token. `RaiseExceptionIfNecessary` reads the variable right after the invoke, and with `out` the compiler treats it as definitely assigned there, so nothing else in these methods has to move. At the native boundary, an `out` on a pointer-sized value is still passed as a pointer to the caller's slot, just like `ref`. I expect no change in marshalling, but I will confirm the declaration carries no attributes that treat the two differently. The void methods, such as Dispose and Reset, discard the return value and only need the keyword changed.

Besides these wrappers, I need to update any hand-written callers of the invoke method and, if it exists, whatever emits these wrappers. Otherwise the next regeneration brings `ref` back. Some files use `IntPtr` rather than `nint`, and some name the slot `val`, `exc` or `exc0`. The change is the same everywhere, but a search should match on the method name, not on one variable name.

A build of the full project is the first check, since any missed call site fails to compile. Beyond that, a test should pin down that a managed exception thrown inside a native getter, such as the enumerator's `Current`, still surfaces as a managed exception from the wrapper. It should also check that `MoveNext` still yields the correct bool across a full enumeration, and that `GetEnumerator` still returns a usable wrapper, or null when the native side returns a zero pointer.